When a firmware update is requested with a file that is missing or unreadable, the update thread dies without setting the device state. Pollers then see a stale state instead of "Failed". The update should report failure through the device state whenever it cannot complete, with the cause logged.

Right now the request handler parses the firmware parameters and starts a thread whose lambda wraps EverNextRef.UpdateFirmwareThread in a try/catch. The catch only writes a trace line. Inside UpdateFirmwareThread, the FileStream opened with FileMode.Open throws if the file is missing. Nothing there catches it, so currentdevicestate stays whatever it was. The outer catch keeps the engine alive but never marks the update as failed, and it cannot do that cleanly, because it sits outside the object that owns the state.

I'm moving the handling into UpdateFirmwareThread itself. A try/catch around the file work logs the message and stack trace and sets currentdevicestate to "Failed". I'm also opening the file with FileAccess.Read, since it only needs reading. With that in place, the caller's wrapper is redundant, so I'm starting the thread directly with the method and passing fwparams as the start argument. That probably requires the method to take an object parameter, which I still need to confirm. A test should point the update at a nonexistent path and check that the state ends up "Failed" and the process keeps running.